In the statistics view model, the two private helpers that compute per-column statistics, ComputeBinaryChannel and ComputeAnalogChannel, take a CommonModel but name the parameter recordDataViewModel, and their XML docs call it a "View model with data." That is misleading. The argument is the record data model, not a view model, so anyone reading or calling the code gets the wrong idea of what to pass. The parameter name and its documentation should match what it really is. Behaviour must stay exactly the same.

Both helpers accept a CommonModel and use it in only two ways. They read the column definition from Header.Device.Columns[colIdx] and cast it to BinaryChannel or AnalogChannel. Then they loop over Data as object[] rows. Nothing about the argument is view-model-like, yet the parameter is called recordDataViewModel and documented as "View model with data." The type in the signature already contradicts that name. The name is probably left over from an earlier design. Either way it hints at the wrong layer and makes the two methods harder to follow.

I'll rename the parameter to data in both methods and change the param doc to "The record data." so the comment and the name agree. Renaming the type or moving these methods would be a bigger change than the confusion justifies. Since the methods are private and take the argument by position, callers don't need to change. Only the uses inside the two bodies do: the header lookup and the foreach source in each method. The one quirk is that the loop then reads data.Data. It looks slightly repetitive, but it reads correctly, and it's clearer than pretending the object is a view model. I need to make sure no local in either method is already called data. In the parts I'm touching, the locals are column, col, counters and flags, so there is no clash.

This is a pure rename with no change in logic. Existing statistics tests, if there are any, should pass unchanged. If coverage is thin, the useful thing to pin down is that the binary and analog channel results for a known dataset stay identical.